Several enumerations that the data provider depends on now use new member names: index types, table types, data types, column types and the command builder's row-limit types. The provider still refers to the old names, so it no longer builds against them. The provider needs to use the current names everywhere. Its behaviour must not change: primary-key detection, inner joins for the listed table types, trigram search checks, the enumeration-only function check, item-id join conditions and row limiting should all work exactly as before.

In this file the query-building code compares against or switches on several enum members. The constructor walks `table.Indexes` and takes the first index whose type is `Index.IndexTypeEnum.PrimaryKey` as `_primaryKey`. The join-type switch gives inner joins to `AuxFields`, `DataModel`, `ParaData`, `TrigramNos` and `Xml` tables. The function validation throws an `ArgumentException` when a field's `DataType` is not `Enumerated`. Block-table handling and the extra join condition both look up the column of type `ColumnTypeEnum.ItemID`. Row limiting switches on `RowLimitTypeEnum.EndOfStatement` and `BeforeSelectColumns`. Both trigram paths look up the `TrigramNos` table and throw a `BlaiseDataProviderException` if it is missing.

All of these members now go by new names: `Primary`, `TrigramNumber`, `Enumeration`, `ItemId`, `Limit` and `Top`. The only problem is that the provider references the old identifiers. Nothing in the logic is wrong. So the job is a mechanical rename. I keep each condition, switch arm and error message exactly as it is, so the generated SQL and the exceptions stay identical.

I am deliberately not adding aliases or obsolete members that map old names to new ones. That would keep two names alive for the same value and spread the inconsistency. Casting through integer values would be worse, because it hides intent and breaks silently if the ordering changes. Using the new names directly keeps the compiler as the check.

Two renames need a closer look rather than blind substitution. First, this file used `IndexTypeEnum.PrimaryKey` while the validator used `IndexTypeEnum.Primaries`, and both now become `Primary`. I have to confirm those really referred to the same index kind. If they were distinct before, the first-match `break` in the primary-key loop could pick a different index. Second, for the row-limit types, `EndOfStatement` becomes `Limit` and `BeforeSelectColumns` becomes `Top`. The arm bodies stay put: the `Limit` arm sets `selectStatement.Limit`, and the `Top` arm keeps its branch on `Offset == null`. I should check the enum definition to make sure each new name stands for the same strategy as the old one it replaces. Otherwise the label would read sensibly while the behaviour swapped.

The same rename has to happen in the other provider files. Those include `FormInfoTable`→`FormInfo`, `KeyInfoTable`→`KeyInfo`, `FORMGUID`→`GUID`, `Flat`→`FlatData`, `InDepthData`→`InDepth`, `DateTime`→`Datetime`, and the remaining `Enumerated` and `Primaries` uses. The fully qualified `PritaNor.Blaise.Data.Shared.ColumnTypeEnum.ItemID` reference needs the same treatment as the short forms. I also need to search the rest of the solution for other uses of the old names, including string comparisons or serialized names, which the compiler won't catch. The identifier `trigramNosTable` and the message texts can stay as they are; they are not enum references.

For tests, a clean build is the first gate, but the behavioural ones matter more. A table with a primary index should still yield that index as the primary key. A trigram search against an interface without the trigram-number table should still throw the same "trigram number table is missing" exception. Calling an enumeration-only function on a non-enumeration field should still raise the same `ArgumentException` text. For each command builder row-limit type, the select statement should get `Limit` or `Top` set exactly as before. A join on a blocks table should still carry the item-id condition.